Printing a report through the office-line printing wrapper fails when any argument passed to PrintReport is null, for example an unset printer name or optional parameter object. A null-reference exception is thrown before the base PrintReport is ever reached. Null arguments should be forwarded, since the underlying report viewer accepts them, so callers can omit optional values. Derived argument types should still be matched correctly.

CallPrintReportFromBase builds a Type array by calling GetType on every argument and then asks ReportViewerViewModel.GetMethod("PrintReport", signature) for an exact match. Both steps go wrong. A null argument makes GetType throw. Because the types come from runtime values, a derived NamedParameters or any subtype may not match the declared parameter types exactly, and the lookup then returns null. I keep the lookup on the base type, because the existing comment explains why: this class's own seven-parameter PrintReport must never be found and called again through recursion.

I will map null arguments to a null type and then search GetMethods for a method named PrintReport. That method must have the same parameter count, and each argument must fit its parameter. A non-null type must satisfy IsAssignableFrom. A null one fits any reference type or Nullable<T> but no plain value type. Writing my own matching avoids Type.DefaultBinder, whose overload ranking is harder to reason about. The tradeoff is that FirstOrDefault takes the first candidate. If overloads with the same arity are ambiguous, the choice is probably arbitrary, which is worth checking. Tests should cover a null reference argument being forwarded, a derived argument type resolving the method, and a null in a value-type position leading to the not-found path rather than an exception.